The labeling class in the Layout.Labeling namespace no longer builds against the current graph and label API. It still uses old type and method names for label layouts, node bounds, edge paths, label owners and the group-id data keys. The node and edge label items are even created with the wrong item types. Calling the key-based Label overload without a key should mean "every label may move", but it currently asks the graph for a provider under a null key. The class needs to compile again and keep its placement behaviour, so the labeler is usable in the build.

Today this labeler is written against names the rest of the library no longer offers. It casts label candidates to LabelBox and node and edge labels to INodeWithLabels and ILabelLayout. It asks the graph for GetRectangle, GetLabelLayouts and GetFeature, builds edge paths through LayoutTool.GetEdgePath, and reads group ids from ConverterDataKeys. It calls GetParameter on a label model and NodeObjects on the grouping host. The other files moving in step already use PlacedLabel, GetBounds and GetNodeLabelLayouts/GetEdgeLabelLayouts, so this file has to follow. Otherwise the labeling package does not compile.

Most of the work is a mechanical mapping onto the current API. Candidates become PlacedLabel in both sweep-line testers and in the overlap-removal loops. Node labels become INodeLabelLayout and edge labels become IEdgeLabelLayout. Owner lookups go through GetNodeForLabelLayout and GetEdgeForLabelLayout, and edge paths come from the graph's own GetPath. The group-id keys move to PortConstraintKeys, and the label model call becomes CreateParameter. HashMapping is spelled out as zaldaNia.jalsaTro.Util.HashMapping, probably to avoid an ambiguity with another type of that name. I want to keep the ownership tests exactly as they are. That means a label may still overlap its own group or an ancestor only when it lies inside it, an edge segment is still skipped when the label's edge shares a source or target group id, and an internal edge label still ignores its own edge.

One part is a real bug, not a rename. When the item array is filled, node labels are wrapped in EdgeLabelCandidateSlot and edge labels in NodeLabelCandidate, while the array and ResolveNodeOverlaps work with LabelItem. Both loops should create a LabelItem for their label. That way the item type matches what the later stages read.

The Label(gl, key) overload hands gl.GetDataProvider(key) straight on, even when key is null. A null key is the default, and the fixing logic already treats a null selection as "nothing is fixed by selection". So I pass null in that case instead of looking up a provider under a null key. A non-null key keeps today's behaviour.

ComputeProfit has a fallback that rewards a label's spot along its edge through EdgeLabelModel and its EdgeLabelParameter. That model is not part of this build. The branch was also muddled: it tests whether the parameter is an EdgeLabelModel and then casts the same object to EdgeLabelParameter. I could rebuild an equivalent scorer here. But position-based profit belongs in a profit model, and callers can already set one. So without a model every candidate is worth 1.0, and a short comment says why. I leave IsFreeModel and IsFixedInternalLabel alone apart from the label type and the CreateParameter call, since they only need CreateParameter and CalculateLabelBox.

Beyond these edits, the remaining compile errors in the package still need a look, because the conflict-graph labeler and other files are being moved to the same names. Tests should pin down four things. Label with a null key must leave every label movable. Label with two lists must move only the listed node and edge labels. With no profit model, every candidate must score 1.0. A group node must not cause an overlap penalty for a label of a node inside it when the label lies within the group, and an internal edge label crossing its own edge must get no edge penalty.